Store prices for outfits and characters come out wrong whenever the localized price string has no decimal part or uses a thousands separator. A price of "500" is shown as 50.00, "1,299.00" as 1.29, and some formats fail with no trace at all. The shop should show the same amount the store reports, kept in cents, for both outfits and characters, whatever the currency format. When a price still can't be read, that should show up in the log instead of being silently dropped.

Today both the skin branch and the character branch turn every ',' into '.' and then cut the string three characters after the first '.'. They parse the rest as a float and multiply by 100. When there is no separator, IndexOf returns -1 and Remove(2) keeps only two characters, so "500" becomes 50 and is stored as 5000 cents. With a thousands mark, "1,299.00" becomes "1.299.00", and the cut leaves "1.29". A single decimal digit such as "5.9" makes Remove run past the end and throw. The empty catch swallows that exception, so the price just keeps its default with nothing logged.

I would rather not guess the locale from the separator characters. The rule I'll use: one or two digits after the last ',' or '.', followed only by non-digits to the end, are the decimals. Any other separator groups thousands. I strip every non-digit, parse the remaining integer, and scale it by ten to the power of two minus the number of decimal digits. No match gives zero decimals, which means multiplying by 100. "1,299" has three digits after its separator, so it counts as thousands. Currency symbols before or after the number are dropped. I apply the same two lines in both branches, and the catch now logs the product id and the exception message as a warning.

A test should add an outfit priced "500" and a character priced "1,299.00". It should assert 50000 and 129900 cents respectively, covering both the no-decimal and the thousands-mark cases on both paths.